The after-win test stops too early. It checks that the won match ticks off the daily challenge's task, but not that the challenge is then finished, that its reward is paid into the balance, or that the pop-up shows it as finished. If a level-up unlocks cues or items, their pop-ups can also stall the run. The fortune wheel's canvas test rules out only one kind of logged error, and no test spins the wheel at all. The tests should cover the full paths: challenge reward reaching the coins, and a swiped spin that charges the entry, lands and pays its prize.

Today the win test waits in the club for the daily challenge pop-up. It accepts it once some `CompletedGroup` transform is active, then only asserts that `challengeShown` equals `winTaskOpen` and that the `match_win` task is completed. So if the owner had already won a match that day, the test passes without seeing the challenge at all. Nothing checks that the challenge as a whole is completed or that its day reward lands in `owner.Coins`. That payout is the part a player actually notices, and it is where a regression would hide.

I want the test to require a fresh day. `winTaskOpen` becomes a hard assertion with a message saying the owner had won before. The won match is the challenge's one task, so the pop-up should reach its finished state. I'll wait for both `CompletedGroup` and `FinishedGroup` to be active before pressing back, and add a small static `Active(name)` helper so the condition stays readable. After the like question appears I assert `challenge.Completed` and a positive `CurrentDayReward` in coins.

The balance check needs care, because more than one reward arrives between leaving the after-match screen and reaching the club. The match prize is already in by the time `ButtonExit` shows, so I snapshot `owner.Coins` there. The level's reward arrives with `PlayerProgressedEvent`, so I listen for it around the exit and add its `RewardCoins`, or zero if it never fires. Then I expect coins to equal the snapshot plus that plus the challenge reward. A new level can also open `UnlockCuesPopUp` or `UnlockItemsPopUp` after `LevelUpPopUp`. The polling loop has to dismiss those through their `BackButton` or it stalls, and the extra pop-ups justify raising the wait from 30 to 40. The method name changes to say what is now pinned down.

For the wheel canvas test, ruling out only `GetComponentFromChildWithName` messages is too narrow. Every lookup of the wheel and its ring items, the landing item included, should find its part. So I assert that no error at all is logged after the snapshot.

Then a new test spins the wheel the way a player does. It opens the wheel and waits for `WheelOfFortuneMediator` to be inited and the state to be `WheelOfFortuneStateCtrl`. It then swipes right through the headless engine's mouse: pressed and moved a step per frame for six frames, released on the seventh. I listen for `MinigameWinSlotAssignedEvent` to learn the server's slot and count `Gamble.PlayMinigame` lines to confirm exactly one request. `WheelOfFortuneRewardClaimFinishedEvent` marks the wheel at rest. The entry follows the game's rule: stars pay when they reach `EntryStars`, else cash pays `EntryHC`, so the expected cash loss is zero or `EntryHC`. The prize comes from `MinigameExt.Slots(minigame)[slot]` and is credited to coins or cash by its currency. I also assert that `finalItem` is an inited ring item whose name contains `item_fortune`, and that no `OnThrow` error appears, which probably covers the spin's throw handling. Listeners come off in a `finally`, and the test leaves through the back event so the shared fixture returns to the club.

Edge cases: the slot starts at -1 so the wait is unambiguous. The swipe loop passes no timeout because it ends by itself after seven frames. Star balance is not asserted, only coins and cash.